The scan profiles keep two values copied from settings at setup: the exclusion list and the "scan removable media" choice. The base class stores and exposes them under the names "title" and "is active", so every existence check in the registry scanner and its sibling scan reads as if it passes a display title and an on/off state. That is misleading, and anyone touching these checks can easily pass the wrong argument. The profile accessors should be named for what they actually hold. The call sites and the doc comment should read correctly, and scan behaviour should stay exactly as it is.

ProfileBase has a private string `title` and a private bool `isActive`, with GetTitle/SetTitle and GetIsActive/SetIsActive. In OwnerRecord, each profile (the task and the scanner) gets SetTitle(SettingsAccessor.GetExclusionList()) and SetIsActive(SettingsAccessor.GetScanRemovableMedia()). So the "title" is the exclusion list and "is active" is the removable-media flag. The consumers confirm this. Mutual.IconExists, Mutual.FileExists and Mutual.DirExists each take a path, and HasServerFile a registry key, plus GetTitle() and GetIsActive(). Mutual.IsOnIgnoreList takes GetTitle() as the list to match against. Nothing uses these values as a title or an activation state.

The cause is just naming, but it does real harm. The doc comment on ScanApplicationKey has to explain that the checks "take GetTitle() and GetIsActive()", which tells a reader nothing about what is being passed. A call like IsOnIgnoreList(subKey.ToString(), GetTitle()) looks like a bug even though it is correct. I want the names to match the settings they mirror: exclusionList and scanRemovableMedia. The accessors become GetExclusionList/SetExclusionList and GetScanRemovableMedia/SetScanRemovableMedia, so they line up with SettingsAccessor's own names.

The code offers an alternative: drop the stored copies and call SettingsAccessor directly at each check. I'm not doing that. The ScanApplicationKey comment draws a deliberate line between these checks, which use the profile's values, and checks elsewhere that read the settings values. Switching to live settings could change results if settings change after a profile is set up. Leaving the old names and adding comments would fix nothing at the call sites. A straight rename keeps every argument the same value in the same position. That makes this a behaviour-neutral change.

What has to move with it: the two fields and four accessors in ProfileBase, and the two setter calls in OwnerRecord's setup loop. In RegistryScanner, that means the icon and file checks in ScanApplicationKey, the six HasServerFile calls (three always, three more under Mutual.Is64BitOS), and the IsOnIgnoreList call in the subkey search. In the other scanner, that means the DirExists check and the FileExists checks. The ScanApplicationKey doc comment gets reworded around the new names, and its contrast with the settings values stays. I still need to search the whole project for remaining GetTitle, SetTitle, GetIsActive and SetIsActive callers, including any other ProfileBase subclasses. Since the old methods disappear, the compiler will flag any I miss. I should also check whether ProfileBase.ToString or ProfileName depended on `title`. The ToString comment refers to ProfileName, so probably not, but I'll confirm.

Edge cases are mostly about argument order. Every affected call passes the string before the bool. I need to make sure no site swaps them while being rewritten, because IconExists, FileExists and DirExists all take the same pair. The defaults stay null and false, so a profile used before OwnerRecord sets it up behaves as before. It is also worth looking at HasServerFile's and Mutual's parameter names. If they still say title or active, renaming them too keeps the story consistent.

For tests, the point to pin down is that the value given to the exclusion-list setter is what reaches the existence and ignore-list checks. A test should set up a profile whose exclusion list covers a path referenced by a registry value and confirm no missing-file finding is raised for it. The same test should confirm that a path not on the list still produces a finding. A second case should toggle the removable-media flag and show that the checks see the change. A simple round-trip test of each getter and setter on ProfileBase, including the null and false defaults, guards against the two fields being crossed.